When the hero swings, the attack loses its existing tilt. The swing pivot and the attack object end up with their X and Z angles near zero instead of keeping the angles they already had. So any pitch or roll set on the attack object or its pivot is dropped on every swing. Swings should sweep only around Y, plus the random Z tilt on the pivot, and keep the other local angles as they are.

Right now, when a swing starts, I build Euler-angle vectors from `transform.rotation.x`, `.y` and `.z`. These are quaternion components, not angles in degrees. Each lies between -1 and 1, and using them as degrees sets X and Z to almost zero. This happens in the `attackRotation` reset and in both branches that fill `lerpStartRotation` and `lerpEndRotation`, which swap start and end by `combo % 2`. So whatever local X and Z the objects had is lost on every swing. The fix is to read `localEulerAngles` in each of those places. That matches the space I already write to for `attackRotation`. I also want to check how the lerp vectors are applied later. If they go into `localEulerAngles`, local reads are correct, but if they go into world `eulerAngles`, the two would not match.

I could rebuild the rotation with quaternions and change only the yaw. That would be a bigger rewrite of code that already works in Euler angles. One edge case is wrap-around: a small negative angle reads back as a value near 360. X and Z stay fixed during the lerp, so this is harmless for them. A test should give the object a non-zero X and Z tilt, start both odd and even combo swings, and check that X and Z keep their values while Y moves between `startRotationY` and `endRotationY` in alternating directions.